The call that constructs the ACP trace selector-string builder passes named arguments in PascalCase (TraceSpecifier, OffsetSpecifier). That breaks the usual C# camelCase parameter naming convention. The builder's parameters should follow that convention, and every caller should use matching argument names so the code builds.

Right now the WCDMA ACP code constructs an AcpTraceSelectorStringsBuilder with the carrier and offset specifiers passed as named arguments called TraceSpecifier and OffsetSpecifier. Named arguments have to match the constructor's parameter names exactly. So the builder's constructor probably declares PascalCase parameters, which goes against C# naming guidelines and likely triggers analyzer warnings. I'm renaming the constructor parameters to traceSpecifier and offsetSpecifier in the builder class, which is in another file.

Once those parameters are renamed, any call site still using the old casing will fail to compile. This file is one of them, so I'm updating its arguments to the camelCase names. The values passed, CarrierSpecifier and OffsetSpecifier, stay as they are. I also need to search the project for other uses of the old names. The likely places are other ACP trace setups in this and sibling measurement files, plus any tests. Behaviour shouldn't change, so a successful build and the existing trace tests passing is the check I care about.